Across the data-access layer, many methods store a query result in a temporary local and then immediately return it. This adds noise, and static analysis probably flags it. The wanted outcome is for these methods to return the expression directly, with no change in behaviour.

In this file, CheckNode and GetNode each await a SingleOrDefaultAsync over finxDbContext.InfraNodeDetails into a local named result, then return that local on the next line. The local adds nothing. It is not used again, logged or checked. The same pattern appears in the service, user, IS, favorites and file-count repositories and in the XML helper, so I am cleaning it up across all of them rather than leaving the codebase inconsistent. I keep the await and do not return the Task directly. Eliding async would change how exceptions propagate and would alter the method shapes. The goal is only to drop the temporary.

The query semantics stay exactly the same. CheckNode still matches on NodeName. GetNode still compares Id.ToString() with the string argument. SingleOrDefaultAsync still returns null when nothing matches and throws when more than one row matches. Existing tests should keep passing unchanged. Any new test should pin the null-on-missing and throw-on-duplicate behaviour of CheckNode and GetNode.